The scan rotation alignment menu entry can appear available when alignment cannot actually work: with the microscope disconnected, an invalid service, tiles still unacquired, or a grid with only one row or column. The entry should be offered only when a fully acquired grid of at least 2 by 2 tiles passes the existing scan rotation check.

Today the enabling logic runs CheckScanRotationPossible(current) only when the microscope is connected, the service is valid, all tiles are acquired and the grid has at least two rows and two columns. It then throws the result away. IsScanRotationAlignmentAvailable is set from CheckScanRotationAvailable(current) alone. SetScanRotationAlignmentCommand is always enabled here, and the menu relies on that property to gate it. So none of those preconditions, and not the possibility check itself, reach the menu. That is the bug.

I'll keep a local flag that starts false and is set only inside the existing guarded block from the check's return value. The property then becomes that flag ANDed with CheckScanRotationAvailable. Evaluating the flag first short-circuits, so CheckScanRotationAvailable no longer runs when the grid is ineligible. That seems fine, but I should check whether it has side effects. Tests should pin the property to false for a disconnected microscope, a partially acquired grid, and 1-row or 1-column grids. They should also confirm it stays true for an eligible 2 by 2 grid.